The static helper in `ScaleTransparentController` that runs the scale-in and fade animation is misspelled as `DoScaleTranparent`, with the "s" missing from "Transparent". The typo spreads to every call site: the unlock texts in `Initial`, the cannot-equip marks in `MovePage`, the locked overlays in `ResearchControl`, and the button in `ArmySelectControl`. It makes the method hard to find by search, and new code keeps copying the wrong name. Please correct the spelling of the method and of every caller. The animation's behaviour, delays, and scales must stay exactly as they are.

Today `ScaleTransparentController.DoScaleTranparent(GameObject obj, float delay, Vector2 startScale, Vector3 restScale)` sets the object's local scale to the start scale, keeping the rest scale's z. It then goes on to handle the renderer and tween back. In `Initial` it is called three times in the entry animation for `UnlockTexts[0..2]`, with delays 0.1, 0.2 and 0.3. It is called again when paging back, on the same three texts with 0.3, 0.4 and 0.5. When paging forward it is called for `UnlockTexts[3]` and `[4]` with 0.3 and 0.4. Every call passes `vector` and `unlockTextsScale`. Nothing about this behaviour is wrong. The only problem is the identifier.

The fix is a straight rename to `DoScaleTransparent`. I considered keeping the old name as a forwarding wrapper, perhaps marked obsolete, so nothing breaks mid-edit. The class is static and internal to the game, though, and probably has no outside consumers. An alias would just keep the typo around, so I'd rather rename it and update every caller in one go. The signature stays identical, and so do the argument order, delays, start vector and rest scales at each site. Only the method name changes.

The declaration must change in the same step as its callers, or the project stops compiling. In this file I update all eight calls in `Initial`. The others are the single call in `ArmySelectControl`, nine in `MovePage` and nine in `ResearchControl`. After that I'll search the whole project for the old spelling, including comments, and check whether any string-based reflection or `SendMessage` uses that name. That probably isn't the case, since it's a static method, but I want to confirm it. Editor scripts and prefabs don't refer to static methods by name, so nothing serialized should need updating.

Verification is mostly the compiler: a clean build with zero remaining references to `DoScaleTranparent`. Behaviour should be checked by playing through the screens. On entry and when paging in `Initial`, the unlock texts should still pop in with the same stagger. The same goes for the cannot-equip marks in `MovePage`, the locked overlays in `ResearchControl`, and the button scale in `ArmySelectControl`. If there are tests around `ScaleTransparentController`, they should call the new name and assert that the start scale is applied as before.